The host's built scene lacks two things that the game jobs need when a player plays them. The album's twelve item buttons have no sprite under them. The developers' invincibility switch (csTestMuzukButton) is missing, so jobs that use it (J29, J36) cannot be played through. Add both so those jobs run like real play.

Right now the scene builder makes each AlbumItem as a bare object with a UIButton on it. csPopupAlbum probably expects a sprite on each item, likely to show or grey out the picture, so a bare object probably fails or does nothing when the album fills in. I build each item with Add<UISprite> first and then put the UIButton on that sprite's gameObject. The loop stays at 12 items and stays under mBase, and mBase is still hidden afterwards.

The invincibility switch is not in the scene at all. I add a TestMuzukButton object carrying csTestMuzukButton, with an mSpriteObject child assigned to it. The script probably toggles that child to show whether the switch is on. I still need to check which fields csTestMuzukButton reads in Start so none of them is left null. The new GameJobsTests should pin this down: tapping the switch should make the player survive a monster, and opening the album should not throw.